The Hermes forms code, including the device-side Button, still lives under the old GALVONIA.WelraNor namespace. The product's root namespace is now GALVONIA.ZalmetroDRV, and the rest of the Hermes front end is moving with it. Button must sit in GALVONIA.ZalmetroDRV.Hermes.Forms and refer to the commands, utilities, protocol layer, serialization and resource Image types under their new names. If it doesn't, the assembly ends up split across two roots and won't build once the old namespaces are gone. Button's behaviour (icon, event type, SET_ICON parsing) should stay exactly as it is.

Button imports GALVONIA.WelraNor.Hermes.Commands, .Utils, .ProtocolLayer and .Serialization, and declares itself in GALVONIA.WelraNor.Hermes.Forms. It also spells out the resource image type in full in several places: GALVONIA.WelraNor.Hermes.Resources.Image. That name appears in the generic argument and the delegate type of the ObjectChangeMonitor created in both constructors, in the type of the public Icon property, and in the SET_ICON case of the command parser, which builds a new Image from a ushort read with CommandBlock.GetUShort. Everything in this file depends on a root namespace that is being retired.

The sibling forms files are moving to GALVONIA.ZalmetroDRV at the same time: the menu, the paint/touch surface, Label, the widget base, the image receiver and Frontend. That includes Frontend's IWidgetContainer reference and its logger name. So after the rename, WelraNor would no longer resolve at all, and Button would stop compiling. The fix is a plain rename of the root segment. The shared GALVONIA.Utils import is not part of the product namespace and stays untouched.

I could shorten the fully qualified Image references with a using alias, as the paint/touch file does with "using Image = ...". Here, though, Button also imports System.Drawing, which has its own Image, so the explicit qualification is there on purpose. I'll keep the fully qualified form and only swap WelraNor for ZalmetroDRV. That keeps the change mechanical, avoids any risk of binding to System.Drawing.Image, and keeps the constructor and parser logic identical. The two constructors still initialise _icon with OnModifiedObject and a null value and _eventType with ButtonEventType.CLICK. The internal constructor still clears ListWhereListActionButton.

Any leftover WelraNor string anywhere breaks the build or leaves a stale name behind, so I'll search the whole project, not just this folder. Button's public Icon property changes its declared type's namespace, so external callers that name the type explicitly will need their own using directives updated. That needs a check in whatever consumes this assembly. The paint/touch file also drops its imports of Hermes.Exceptions and the root Exceptions namespace, so I should confirm Button doesn't rely on either. It doesn't import them today. Serialized XML or reflection-based type lookups that embed full type names would probably also need a look, since System.Xml is imported here.

For testing, a build is the main guard. Beyond that, a parse test should feed Button a SET_ICON block with a known ushort and assert that Icon is a GALVONIA.ZalmetroDRV.Hermes.Resources.Image with that id. The icon change should still reach OnModifiedObject. A newly constructed Button should report ButtonEventType.CLICK. A reflection check that typeof(Button).Namespace equals GALVONIA.ZalmetroDRV.Hermes.Forms would catch regressions.